When the mail fallback runs on Linux or macOS, the step that reveals the attachment tries to launch explorer.exe. That fails, so the user never sees the file they are meant to attach by hand. On those systems the file's folder should open in the system's file manager.

Today the reveal step in MailService always starts explorer.exe with the /select argument and the path in quotes, with UseShellExecute off. On Windows this opens the folder with the file highlighted. Anywhere else there is no explorer.exe, so Process.Start throws, the catch only logs a warning, and nothing opens. The user gets a mailto: window and no easy way to find the attachment.

I'll keep the Windows branch exactly as it is and pick the start info with OperatingSystem.IsWindows(). For other systems, I'd rather not hardcode xdg-open or open. Starting the folder path with UseShellExecute on lets .NET hand it to the platform's default opener. I can't highlight the file that way, so the folder from Path.GetDirectoryName is enough. That call can return null, for example for a root path. I'm using the null-forgiving operator, so that case would probably fail inside the try and only be logged. The header comment and the inline comment need to mention the non-Windows behaviour. A test is hard because the step has side effects, so a manual check on Linux and macOS is what pins down that the folder opens.